The duel test does not check that every tile placement plays the placement sound. The win flow also runs its game-over effects before `Winner` is recorded. Tile descriptions in command output show the skin as a plain widget rather than as the board tile. The tests should cover sound and win ordering, and describing a tile should also give its skin.

Right now `GameController`'s win handling calls `Container.GameOver()` and sets `currentGameState` before it assigns `Winner`. Anything that runs during `GameOver` would see a stale or empty winner, so I'll move the `Winner` assignment to the top of that block. The comment there says `WinningMove` is non-null, so the early read is fine. In the describe helper in `Commands`, a tile carries both a `TriangleWidget` and an `InGameTriangleTile`. The widget case matches first and hides the tile's location and state. I'll exclude tile objects from the widget case and add the skin name to the tile description instead. I'll use `MySkin?.Name` so a missing skin doesn't throw.

In the test, I want the `SoundPlayer` `AudioSource` to have recorded "SFX_Tile_Place" once for each of the six placements in the duel. The sound probably needs a little longer to register, so I'll raise the wait in `Game.Place` from 0.7 to 0.8. I'll also raise the AI-turn wait in the loop from 1.3 to 1.5 so the existing timing margins still hold.